The client card links that jump to a client's invoices and delivery notes have no test. Nothing checks that the lists they open show only that client's documents and not every client's. A mistake in that filtering would quietly show users other clients' paperwork. I want a regression test that pins this down, using a second client that has its own documents.

From the client card (TClienteInfoControl, set up with SetCliente), the link named tLink5 opens the outgoing invoices page and tLink3 opens the outgoing delivery notes page. Both pages live in the main window. I believe these lists are filtered by the selected client, but no test confirms it. The existing test next to it, DeliveryNoteAndInvoiceListsShowOpenRenumberAndDelete, covers the lists' own actions, not how they are reached from the card. Since no production code needs to change, this is a test-only addition.

The test needs two clients so that missing filtering shows up. The first client gets one invoice. The second client gets an invoice and also a delivery note, built from a quote through an order with CrearPedidoOutFrom and CrearAlbaranOutFrom. After clicking tLink5, the invoice ListView1 must hold exactly one item, and its TFacturaOutCabecera tag must carry our invoice's ID. After clicking tLink3, the delivery note list must be empty, because only the other client has a delivery note. An unfiltered list would show one there, so the empty result is the real check rather than a trivial one. The card is created standalone and the pages are found through main.Page<T>(), which probably depends on the main window being the active one.